The account statement screen spells out entry kinds (Açılış, Satış, Tahsilat, İade, Düzeltme, Ters kayıt) with its own private mapping. Any other place that shows these kinds can drift from it. The statement should show the same Turkish labels as the rest of the app, defined once.

Today StatementItem.Type turns Row.Type into Turkish with an inline switch. Opening, Sale, Collection, Refund and Adjustment each get their own word. Everything else falls through to "Ters kayıt". That mapping belongs to the account domain, not to one view model. Keeping a copy here means a new AccountTxType, or a change of wording, has to be made in several places and can go stale silently. Instead of keeping or extending the local switch, I'll have the property call AccountService.TypeText(Row.Type) and import CalleLix.Infrastructure.Services for it.

The detail to protect is the fallback. The shared helper should return exactly the same words, and it should still give "Ters kayıt" for the reversal kind and any unlisted value, or the statement column changes without anyone noticing. That needs a check in AccountService. Description, with its "(iptal edildi)" suffix, stays as it is. A test should pin each AccountTxType to its expected label through TypeText. That test also covers the statement row, since the row now only delegates.